The comment in the conversion test that checks identifier uniqueness in the saved project file says embedded definitions' contents take new identifiers in the project's space. That does not describe how they get their identifiers. The comment should state it correctly, so readers aren't misled.

The test loads the saved project file and collects every element's "Id" attribute. It asserts that the count equals the distinct count, then reads the file back so the references can be resolved. The assertion is sound. Only the comment above it is off. It says the embedded definitions' contents, made in their own identifier spaces, take new identifiers in the project's. As I understand it, these contents were given their identifiers outside the project, and they are probably not re-identified on the way in. So the comment describes a step that should not be assumed.

I am rewording the comment to say that plainly. I am not changing the assertion, which still pins down what matters: no two contents of the file share an identifier, and the references read back name them. The ProjectSaveTests summary makes the same claim and needs the same correction. It should say the embedded definition was given its identifier in its thread's space outside a model, and that uniqueness in the project file still holds.